When a user who is allowed to set room prices manually has no discount lower limit configured, the manual-price discount check throws instead of telling them what is wrong. It should show the "no lower limit set" message and stop, instead of failing.

Right now the check that limits manual price discounts only returns early when `AllowManualPrice` is not 1. Otherwise it goes straight on and reads `DiscountLowerLimit.Value / 10`. For a user with the permission but no limit configured, that `.Value` throws on a null nullable. The code comment even says so. The message already shown in that branch reads "当前用户有手工房价权限,但未设置打折下限", which describes exactly this null-limit case. So the simplest fix is to add a `DiscountLowerLimit == null` condition to the same guard, so that case shows the message and returns.

I don't want a fallback such as `GetValueOrDefault()` or a default limit. A missing value would then quietly become a limit of 0, allowing any discount, or some made-up floor. Either one silently changes pricing policy instead of pointing out the misconfiguration. The comment about `.Value` throwing becomes stale, so I'll drop that sentence and keep the explanation of tenths: 8 gives 0.8, and 300 can't go below 240.

A configured limit of 0 is not null, so it still passes the guard. The removal of the first `StandType == 4` item from `AltelItemList` happens before the guard and is not affected.

A test should pin down two things. A user with `AllowManualPrice` of 1 and a null limit gets the message with no exception and never reaches the `AltelItemList` loop. A user with a limit of 8 still gets the 0.8 floor.